A skill that moves the caster but has no action name unlocks skill casting at once. The player can then start another skill or a normal attack while still moving. Moving casts should keep the skill lock until the move finishes, the same way action-driven casts hold it through their animation.

Right now, when a cast has no action name, the else branch sets iActionSkilling to false immediately, whatever the skill's _moveType is. Since iActionSkilling is what blocks other casts and normal attacks, a dash or towards-target skill without an animation leaves the caster free to act mid-move. The fix is to clear the lock at once only when _moveType is 0, meaning no movement. Any non-zero move type keeps the lock, and I'm counting on the move-completion path to release it; I still need to check that path actually resets iActionSkilling for each move type. Otherwise the lock would persist until BreakInSkill.

Some sibling implementations use a blacklist of move types (values like 3, 4, 6, 7) instead. I'll switch all of them to the simpler "== 0" rule, because a list misses any moving type it doesn't name. The implementations that look up _moveType through GetSkillsMap or GetCommonSkill_Addition need the same condition inline. I'll also update the comment. A test should check two things. A stationary cast with no action name unlocks right away. A moving one stays locked until its move ends.